In EnemyController, the field that stores the player type is named tPlayerType. The t prefix makes it look like a Transform, the way tPlayer is. It is really an int that holds the PickUp animator suffix. The name should reflect its integer type so readers don't misread it.

The class prefixes its fields by type: tPlayer is a Transform, fDeathRotation is a float, aEnemyMecAnim is the animator, and hControllerScript is the controller. The int that records hControllerScript.playerType when the boss picks up the player is called tPlayerType, so it looks like another Transform. That misleads anyone reading the launch code, where the value is joined onto "PickUp" to clear the same animator bool that was set at pickup. I'm renaming it to iPlayerType to fit the existing convention and leaving its type and its default of 1 as they are.

The field is private, so the rename only reaches its uses in this class: the declaration, the assignment in the pickup path, the SetBool call that clears PickUp, and the comment above that call, which names the field and must follow it. Nothing else in the project can see it. Behaviour doesn't change. The pickup path still sets "PickUp" plus playerType to true, and the launch path clears the stored value. A quick in-game check of pickup followed by launch is enough to confirm it.